Signing in fails for email addresses that contain characters such as "+", because the address goes into the login, ping and logout requests unescaped and the server sees a different address. Separately, if the server sends an unexpected reply to a login attempt, the client stops trying and stays stuck. Any address should work, and login should keep retrying until it gets a recognised answer.

Login, Ping and Logout each build a CommandHandler.asp URL by appending Program.strEmail straight after "Email=". A plus in the query string probably arrives at the server as a space, so "session+tv@main.example" is not the address that was registered. Login also begins by stopping m_tmrLogin. Some recognised replies probably start the timer again, since the "User already logged in" case ends with tmrLogin enabled. Any reply that matches none of the branches, though, falls through to the final return false with the timer still stopped. After that, nothing ever calls Login again.

I'll pass the address through Uri.EscapeDataString in all three URLs so they agree. That turns "+" into %2B and "@" into %40, which the server should decode back to the literal address. Uri needs a using System. Before the final return false in Login I'll restart m_tmrLogin, so any unknown reply is retried the same way. Tests should open the main form with an address containing a plus and check that the logged Logout request carries "session%2Btv%40main.example". A second test should point the web proxy at a listener that answers "Server Busy", then assert that Login returns false and tmrLogin is enabled again.